The folders list, and other record lists like it, cannot be searched. With many folders, a user has to page through everything to find one. The list should let the user type words and see only the rows whose visible text contains every one of those words, in any order and regardless of case.

Today the record lists that descend from NakedObjectsWithCustomFields<T> derive straight from NakedObjectsWithFutureDateWarning. They page rows but have no way to narrow them. I plan a shared base in between that carries a Term. On get, it splits the term on spaces and keeps a row only if the plain text of its default, plain-text-capable columns contains every word, ignoring case. It also resets the total so paging matches the filtered set. Filtering in the handler base, rather than per list, means every custom-field list gets search at once. Posting the form sets Term, resets Skip to 0 and redirects. Posts without Term fall through to the existing behaviour. An empty or space-only term filters nothing.

The test should pin down word order and case independence. The search "2026 bank" must match "Bank statements 2026". It must drop "Bank letters", which lacks "2026", and "Tax 2026", which lacks "bank". That shows the words are combined with AND, not OR. The test also checks that the post redirects to a page showing the result.